The scene-loading coroutine AsyncLoad takes parameters with cryptic names, val and loadpan, which make call sites and the method itself hard to read. Give them descriptive names for the scene to load and the loading panel, with no change in behaviour.

AsyncLoad is a public static coroutine. It opens the load state through PlayerInputManager.OpenLoad, sets Time.timeScale to 0, activates the loading panel and starts SceneManager.LoadSceneAsync with allowSceneActivation turned off. The parameter names val and loadpan say nothing: val is really the scene name handed to LoadSceneAsync, and loadpan is the panel GameObject that gets shown. I rename them to scene and loadPanel. loadPanel also follows the camelCase already used for bar and async. Both renamed parameters are used in the visible body, so I update each use there.

The rest of the method, which probably uses bar, does not seem to touch val or loadpan, but I still need to check it. Callers pass arguments by position, so they need no changes. Any caller that uses named arguments would break, so I should search for val: or loadpan: before I rename. No test is needed apart from a compile and a quick scene-load check.